In the BBS settings dialog, some names do not match what they do. The handler that checks the board's base URL is named after the label, even though it reads the text box's text and is meant to validate the text box. In the Apache folder check, the variable holding the full path to bin\Apache.exe has a name suggesting a module path. These names mislead anyone reading or maintaining the validation code. The names should match their roles, with no change to how the dialog validates input.

The URL validation handler, baseUrlLabel_Validating, casts its sender to a TextBox, reads the text, and matches it against the base-URL regex. Two places subscribe it: baseUrlTextBox.Validating, which is the subscription that does the real work, and baseUrlLabel.Validating. The name points at the label, which makes it look as if the label is being validated. In the Apache directory check, the string built by combining the folder, "bin" and "Apache.exe" is called modPath, yet the comment above it says the folder only counts as valid when it contains bin\Apache.exe. The name has nothing to do with that.

I'll rename the handler to baseUrlTextBox_Validating so it follows the usual control_Event pattern for the control it validates. I'll rename modPath to apacheExePath. Both are pure renames within this file. The handler name appears in its declaration and in both event subscriptions inside the designer initialisation, so all three must change together or the file won't compile. I'm keeping the label's subscription and only updating its name, because changing which events are wired would go beyond a rename. It's unclear why a label has a Validating handler at all, and the cast of a Label sender to TextBox deserves its own look later. I'll also check that nothing else in the project refers to the old handler name, such as designer resources.

Behaviour should not change. The regex, the File.Exists check and the errorProvider messages stay as they are. A test, or a quick manual check, should confirm three things: typing an invalid URL in the base URL box still shows the error, a valid URL still clears it, and an Apache folder without bin\Apache.exe is still flagged while one with it passes.